The random step applied to the USD exchange rate works out its lower bound as `d2 - (d2 * 2)`. That is a roundabout way of writing the negative of `d2`, and it hides the intended symmetric range. The bound should read plainly so the next reader does not stop on it, with the rate's behaviour unchanged.

Right now the pass takes the rate `d` and sets `d2 = d / 3 * 100`. It then adds `rm.Next((int)(d2 - (d2 * 2)), (int)d2) / 100` to the rate and writes the result back into `fValue` of the `OBJECT_PROPERTIES_EXCHANGERATE_USD` attribute as text. Mathematically, `d2 - (d2 * 2)` is just `-d2`. Doubling a double and subtracting is exact here, so writing `(int)-d2` gives the same value. The cast truncates toward zero, so the bounds stay mirror images, for example -100 and 100 when the rate is 3. That matches the comment: the step runs from -1.00 to 0.99, because the upper bound of `Next` is exclusive.

This is a pure readability fix, so the range, the division by 100, the `/ 3` scaling and the write-back all stay as they are. I am not switching to something like `NextDouble` scaling, because that would change the distribution and the two-decimal step. A test can fix the rate at 3 and check that every resulting step falls between -1.00 and 0.99, with the same bounds as before.